Calling SuppressTriggerPropertyChanged on one AutoTrackSimpleModel currently silences TriggerPropertyChanged on every AutoTrackSimpleModel in the process until the handle is disposed. Suppression should affect only the model it was requested on, so other models keep raising their notifications normally.

Right now _suppressTriggerPropertyChanged is a static field on AutoTrackSimpleModel. Its own doc comment admits that suppressing on one model suppresses TriggerPropertyChanged on all of them. So any code that wants one model quiet during a bulk update also mutes notifications on unrelated models at the same time. A handle disposed from one model also clears suppression that another model's caller still expects to be active. The cause is simply that the state is shared. Making the field an instance field scopes suppression to the model that SuppressTriggerPropertyChanged was called on. It keeps the [NonSerialized] attribute, so it stays out of serialized data. The public API stays the same.

I am deliberately keeping the dispose behaviour: disposing resets the flag to false, not to its earlier value, so a nested suppression on the same model ends when the inner handle is disposed. Only the comment changes, from "the shared flag" to "the flag". I also reword the field's summary to say it is per instance. A test should suppress one model and check that a second model still raises TriggerPropertyChanged. It should also check that disposing restores notifications on the first model.